The transaction log still lives in a password-protected Access file, transactions.mdb, opened through the Microsoft Jet 4.0 OLE DB provider. That ties the tool to an old, Windows-only provider that is often missing or unusable on current machines. The data should instead live in an SQLite database file, transactions.db, reached through an installed SQLite ODBC driver. Recording a transaction, updating its status, looking up a status by transaction number, counting records, and listing customer and transaction details (which a new reports screen will show in grids) must all keep working as they do today.

Every method in dbase builds its own connection with the same Jet connection string: Provider=Microsoft.Jet.OLEDB.4.0, Data Source=transactions.mdb and a database password. They use OleDbConnection, OleDbCommand and OleDbDataAdapter. The string is not even consistent. Some copies end with a semicolon and some do not. customer_info, transactions_info and records read from the deals table. get_transaction inserts a row with seventeen positional parameters. set_transaction updates status by trxn, and transation_status looks up a row by trxn and returns one field from it.

The need comes from the storage engine. Jet 4.0 is a legacy provider, and I want the data in an SQLite file instead. The System.Data.Odbc classes let me keep the same connection, command and adapter pattern, because OdbcConnection, OdbcCommand and OdbcDataAdapter mirror the OleDb types one for one. ODBC also uses positional ? markers, just like OleDb. That means every SQL string, including the seventeen-value INSERT and the UPDATE, can stay as it is, and the parameters keep binding in the order they are added. I could pull in a dedicated SQLite ADO.NET library instead. That would mean a new dependency and named-parameter syntax throughout, so swapping the import and class names is the smaller step. I will use one string everywhere, Driver=SQLite3;Database=transactions.db;. It has no password, because SQLite has no equivalent of the Jet one. Whether the driver is registered under the name SQLite3 on target machines still needs a look.

Two spots do not carry over mechanically. The amount parameter in get_transaction is typed OleDbType.Currency, and ODBC has no currency type. I will bind it as OdbcType.Double. amo comes in as a Decimal, so it gets converted to a floating value on the way in. Cents-level amounts should survive, but rounding on readback is worth watching. The other spot is transation_status. It runs select * and returns row(2), the third column in whatever physical order the table happens to have. Once the table is recreated in SQLite, that order is not something I want to depend on. Reading row("status") ties the result to the column it is actually meant to return.

Edge cases include a missing trxn in transation_status, which should still return Nothing when Fill finds no rows. Null string arguments are still replaced with an empty string through If(x, ""). The condition string that customer_info and transactions_info append to their SELECTs is passed through unchanged. Its contents must therefore be valid SQLite syntax. Any callers that build Access-specific expressions, such as date literals with #, probably need checking.

Beyond this file, the deals table has to exist in transactions.db with the columns these queries name. Any existing rows in the .mdb need migrating separately. The new reports form binds transactions_info and customer_info straight to DataGridView1 and DataGridView2, so the column names and types those two methods return are what users will see. Deployment also has to ship or require the SQLite ODBC driver.

A test should insert a transaction through get_transaction with a known amount and status, and check that the returned count is 1. It should then check that transation_status returns that exact status, not some neighbouring column. After set_transaction, the lookup should return the new value. The test should also confirm that records counts the row, that the amount reads back equal to the decimal passed in, and that customer_info and transactions_info return their named columns with no condition.